When a bank allows more than one refund per transaction, a partially refunded sale still looks untouched to the refund checks. The amount already refunded is never recorded on the sale, so the next refund can go past what is left. Each saved refund should count toward its sale's refunded total, so that later refunds are capped at the remaining amount.

Right now SaveTransaction only calls DataAccess.Save(transaction, "ID") and returns the id. Nothing updates TotalAmountRefunded, yet the refund checks read that column. A sale of 15000 that gets refunds of 4000 and 5000 therefore still shows no refunds. A further 7000 passes even though only 6000 is left. I could add to the column from the refund path instead. But a sale saved again with a stale object would then write the old total back over the new one. So after every save I recompute the total from the refund rows. This covers both the saved row and the one named by OriginalTxnId. The recompute uses the same rule GetTotalAmountRefundForTransaction uses: IsRefund, or ResponseCode 0 with a refund TxnTypeId. When there is no original, the second parameter probably just matches no row, which is worth checking. The SQL should stay in step with that helper.

A test should run multiple refunds enabled for the bank through RefundTransaction. It should refund 40, then 50, then try 70. The third should fail with InvalidTransactionMultiRefundAmount. The stored amounts should be 15000, 4000 and 5000, and the sale's TotalAmountRefunded should be 9000.